The test game server hands a newly registered account nothing but the partner the player picks. The real game also gives starter cards and decks that use them. As a result, the menu tutorial test has to build its own cards and decks by hand. It also stops at the quest start confirm without ever pressing OK, so the step from the tour into the quest's own tutorial goes untested. New accounts should start with the starter cards and decks. The tutorial test should then run through OK into the quest, and tests that assume an empty account should still pass.

Today `MenuTutorialStart` registers Alice and adds four cards itself: 100101 as leader, then 100501, 103801 and 103701. It then builds the decks on the client with `CreateDefaultDeckData` and copies three of those cards into slots 2 to 4 of every deck, leaving helper slot 1 free. It sends that with `RequestXmlDeckSet`. The tour is driven to `eSTATE_QUEST_DECK_TAP_WAIT`, and the test only checks that the hand sign sits on the start confirm's OK. It never presses OK. So the handoff from the menu tour to the quest's tutorial is not covered, and the account the test plays with is not what a real new player gets.

The root of the problem is that the fake server's registration hands out no starter cards. I mean to have registration give a new account 100501, 103801 and 103701, with decks set up from them, ahead of the chosen partner. After that, the only thing the test needs to add is the partner 100101 as leader. Pressing OK should then start the quest, because the decks are complete with the starter cards. I am inferring that a complete deck is what quest start checks, and I still need to look at the start path to confirm it. I prefer this to padding the test's own deck setup. The hand-built decks copied card positions into fixed slots, which is fragile. It also tests a state no real account reaches. Fixing the server makes every test that registers a user closer to the real game.

The catch is that other tests assume a bare account, so they need adjusting. `AccountTests` checks the server-side card list after the partner pick. It now has to expect 100501, 103801, 103701, 100101 in that order, with the starter cards first. `MenuTest.EnterMenu` builds accounts from explicit card lists. It should clear the user's cards on the server and zero the card id in every deck slot before running its setup, as though the starter cards had been sold. `MenuDeckTests.Own` works on the player data behind the title. It should delete every non-empty card and reset the deck data manager before adding the given cards. `EvolutionNeedsTheCapAMaterialAndTheElementOutsideTheDecks` calls `AddCard` directly on a fresh login, so it should go through `Own` with no cards to start clean. There are probably other tests that count cards or deck slots on a new account, and I need to look for them.

There is one edge case at the tour's end, in deck edit. The drawn card goes into the helper slot and the decks are saved on leaving. With starter cards in place, that save now goes out with complete decks. The rest of the tour should still end in the tutorial being done, and I will keep that final check.

For the test itself, after reaching the confirm I press `ok_btn` on `Menu.questPage.dialogObject`. I then run until all of these hold: the loaded level is `GameLoader.PUSHER`, `PusherManager.Instance()` exists, and its `questTutorial.state` is `eSTATE_PROGRESS1_TEXT1`. I allow up to 1200 in `RunUntil`, since a scene load is slow. I also assert that `tutorial_m4_m5/m4_01window_a/text1` exists, so the first window is really on screen and not just the state.

After that, the test goes on as before. It sets the tutorial state to `eSTATE_RESULT`, as the quest's result would, and reloads the menu for the gacha and deck-edit part. The header comment should say that OK starts the quest with the starter-card decks, and that the decks are saved on leaving deck edit.